FatturaData's totals are built from the wrong amounts. The taxable total, the per-group bases used to spread document amounts, the VAT summary taxable and the stamp-duty threshold all sum each line's tax instead of its net amount. Each VAT summary row also gets its tax and taxable values the wrong way round. Advance rounding and contribution VAT data read members that no longer match their types. Taxable, VAT and stamp figures must come from net amounts and land in the right fields, so the generated invoice totals are correct and the project builds again.

FatturaData mixes up two line amounts. TotaleImponibile sums `l.Tax` over `EffectiveLines()`. So do the line side of `VatSummaries`, the grouped bases that spread document amounts, and `StampThresholdBase`. Each of these is a taxable base, so the sums should be of each line's net amount, `NetAmount`. As written, every taxable figure is really a tax figure, and every split built on those bases is skewed. `EffectiveRounding` subtracts `a.Taxable` from each invoiced advance. But `AdvancesNet` in the same class already sums `a.Net`, so I expect `Net` is the member the advance type really has.

`VatSummaries` has a second, related fault. When it builds each `VatSummary`, it passes the rounded VAT (`AliquotaIva * Imponibile / 100`) before the summed taxable. The record then receives them swapped, so I put the taxable first and the rounded tax second. `TotaleIva` reads `s.VatAmount`. The tax is the value it needs, so it should read the summary's `Tax` member instead. For contributions, the current code resolves `c.VatProfile(this)` and falls back to 0 when the percent is null. `StampThresholdBase` does the same through `c.Profile(this).Nature`. I want both places to read the contribution's own `VatRate`, `Nature` and `Reference`. That puts one source of truth on the contribution, and the "null percent counts as 0" note in the summary comment goes away.

I am fixing these in place rather than adding conversion helpers or keeping the old profile lookup next to the new fields. The shapes already line up: the grouping keys, the N2.2 forfait reference and the first-non-blank reference fallback all stay as they are. Only the value that feeds each slot changes. A second path would leave two ways to get a contribution's rate, and those two could drift apart.

`AdvanceDeductionLines` leaves this file. The stamp-line builder in another part of the class still calls it, and so does `StampThresholdBase`. So FatturaData becomes `partial`, and I have to confirm that the method lives in exactly one partial part, or the call sites break or clash. Other classes in the project are also turning partial and having note builders moved, which probably follows the same plan. `ForeignCurrencyConversion` builds lines with `AliquotaIVA`, which does not match the `AliquotaIva` spelling `Linea` uses everywhere else, so that has to be fixed too. I am also adding a `VatPaymentOrdinary` constant of "I" beside the other document constants, for code elsewhere to use.

Some edge cases need care. The grouped-bases check rejects any negative group total, so switching to `NetAmount` changes which documents are rejected. A line with a negative net amount now counts even if its tax looked harmless. Stamp threshold comparisons shift too, because the base is now net rather than tax. That matters most near the threshold and for lines with a zero rate, where `Tax` was probably zero and the old base undercounted. Advance deductions now reduce `EffectiveRounding` by their net amount.

Tests should cover several things. A document with known lines should yield `TotaleImponibile` equal to the sum of net amounts plus contributions, and `TotaleIva` equal to the sum of the rounded per-row VAT. A `VatSummary` row should carry the taxable and the tax in the right fields. A contribution should appear in its rate and nature group with its own reference. An invoiced advance should lower `EffectiveRounding` by its net amount. The stamp threshold base should move when a net amount changes.